After Quick Create saves a new business partner, the user is left without seeing the record. The standard business partner form should open, load the newly created partner and show it ready to view, so the user can check or edit it immediately.

The Quick Create flow currently writes the partner to OCRD, the contact to OCPR and the addresses to CRD1. The test only checks those rows and that the BOY_23_01 form with the QC1 edit item appears. Nothing in that flow brings the new partner up in the native business partner form, type 134. I plan to have the add-on open form 134 after a successful add. It should search for the new CardCode and leave the form in OK mode, so it shows the saved record rather than a blank add form. That way the user sees the real SAP form and not a copy. The open should probably run only after the save succeeds, so a failed add never opens an empty form.

In the test I'll check the output log for a type=134 form whose line also says mode=fm_OK_MODE. OK mode means the find actually landed on a record. A regex limited to a single line makes sure the type and mode belong to the same form entry. The existing database checks stay as they are.